The build placement check mishandles water. A piece marked as a water piece, such as a raft, should place fine when aimed at a lake bed, with its ghost sitting on the water's surface. A piece that must not go in water, such as a chest, should be refused with "Can't go in water". Today neither case is judged correctly, so players get misleading placement feedback near lakes.

The hammer placement check already handles terrain, wards ("Inside a ward you aren't permitted on") and similar cases. It probably takes the aimed ground point as the ghost's position and ignores any WaterVolume above it, so a raft lands on the lake bed and a chest placed underwater raises no complaint. I want the check to find the water surface over the aim point. For a piece with m_waterPiece the ghost should rise to that surface and not be flagged as a bad placement. For m_noInWater the check should report "Can't go in water". The test in this file builds a lake with SetHeights so the bed sits at -3 m. It adds a trigger BoxCollider with a WaterVolume on an object placed at -1 m.

The edge cases are the surface height (the lake object's position, not the collider's top) and keeping ordinary pieces on dry ground unaffected. The test should pin the raft's ghost at y = -1 to three decimals, check that no "Placement" warning appears for it, and check that the chest shows the water message. The message text needs to match the wording the rest of the UI probably uses.